The unit info popup no longer matches the unit data model it reads from. It still refers to old names for the unit's name, type, damage, physical defence, maximum range and one more stat, and it relies on damage-type, magical-defence, minimum-range and image data that the model does not carry. As a result the popup does not build against the current unit data. It should again show each unit's name, type, damage with its kind, both defences, attack range, speed and health, all taken from the unit's own fields, so players see correct stats.

The popup's display code reads `uname`, `utype`, `physicalDamage`, `physicalDefence`, `attackRange` and `upgrages` from `UnitInfo`. The model's fields are now `displayName`, `unitType`, `attack`, `armor`, `range` and `health`. The popup also depends on `damageType`, the two damage-kind constants, `magicalDefence` and `attackRangeMin`, and the model has none of these yet. I will add those to `UnitInfo` alongside `imagePath` and `unitClass`, each with a default. I will read them in the load path and write them only when they differ from `DEFAULT`, the same way the existing fields are handled. That keeps older JSON loading unchanged: missing keys fall back to `PHYSICAL`, zero or an empty string.

In the popup this is mostly a rename. `ShowBaseStats` keeps its structure. With nonzero `attack` the label shows the number plus the localized damage kind and switches the magic/physical icons. With zero it shows "0" and the physical icon. The doc comment has to name `attack` instead of `physicalDamage`. The range hex now spans from `attackRangeMin` to `range`. `armor` replaces physical defence, and `health` replaces `upgrages` in the two-argument `Show` call. I don't want to alias the old names on the model; one set of names across callers is cleaner. The card view extra controller needs the same update for name and type, and other screens are moving to new config names at the same time.

One edge case is a `damageType` that is neither value. In that case neither icon is activated in the nonzero branch, and the label still falls back to the "physics" text. I leave that as is. I also still need to check whether `Equals` and any hash code should cover the new fields, since the comment says every field is compared.

Tests should round-trip a `UnitInfo` with non-default values for the new fields and confirm that defaults are omitted on save. They should also check that a MAGIC unit with nonzero attack shows the magic icon and label, and that zero attack shows "0" with the physical icon.